When the live trend chart detects a gap between the previous sample and the newly arrived one, it is supposed to break the line so the gap is visible. Today the gap markers all pile up at one instant just after the previous sample rather than spreading across the gap, and the sample that triggered the gap does not show up on the chart at all. Users therefore lose a real data point every time a gap occurs. The chart should show a clean break across the gap and still plot the new value at its own timestamp.

In each of the four branches that handle a gap, the code computes dateDiff as the elapsed seconds between _PreviousDateTime and fastTime divided by 5. It then loops four times and appends a NaN to dataSeries to open a gap in the line. Every pass calls _PreviousDateTime.AddSeconds(dateDiff) with the same offset, so all four NaN points get the same timestamp, one fifth of the way into the gap. After the loop, nothing in that branch appends the sample at fastTime. The value that revealed the gap is dropped, and plotting picks up again only with the next sample.

The fix is to scale the offset by the loop index, using dateDiff * (k + 1). The NaNs then fall at one, two, three and four fifths of the interval, strictly increasing and strictly before fastTime. That keeps the series in time order, which the chart series probably expects, and spreads the break across the gap. Right after the loop I append fastTime with the value passed through _UnitBasedConversion.ConvertOlderToNewerUnitValue(variable, value), the same conversion the non-gap path probably uses. A single NaN would probably also break the line. I keep the existing four-point structure to limit the change to the two defects.

The same block appears four times, and all four copies need the identical change. Missing one would leave that variable type or mode still dropping samples. I'm not pulling the block into a helper here, to keep the edit small, though it is a candidate for later. I still need to check what updates _PreviousDateTime after each branch, so the next sample's gap is measured from fastTime. I also need to check that no later code in these branches appends fastTime a second time.

A test should feed two samples separated by more than the gap threshold. It should assert that the series receives four NaN points at strictly increasing times between the two samples, followed by the second sample at fastTime with its converted value. It should run through each of the four branches. It should also check that the X values stay monotonic, since a duplicate or out-of-order timestamp is exactly what the old code produced.